Command trace logging across the view models passes a bare magic number (1u, sometimes 1 or 0x1) as the log type argument to LogOutput.WriteAsync. This is unreadable and inconsistent. Callers should say plainly that they are logging a method trace, with one shared, named value.

Today the Add and Remove commands in this advanced scan setting view model write "TraceCommand" through LogOutput.GetInstance().WriteAsync with a literal 1u as the third argument. Other view models do the same, but in different forms: 1u, 1, or 0x1, sometimes with extra trailing arguments. Nothing at the call site says what 1 means. It works only because every caller happens to pick the same number. If the meaning ever changes, someone has to hunt for literals that look alike.

I am giving the value a name on LogOutput, TypeMethodTrace, and replacing each literal with it, in this file and in every other command that logs a trace. I'm not adding a helper that wraps the trace call, because call sites pass different event kinds and different numbers of optional arguments. Swapping only the argument leaves them alone. The constant's type has to fit the existing parameter, which takes both 1u and an int 1 today. Its value must stay 1 so the logged output does not change. The not-awaited calls here stay as they are. A test could check that TypeMethodTrace equals 1 and that a traced command still writes the same record.